When a saved query is read back outside the query builder form, there is no way to get the same filter summary text the builder shows on each filter row. That text should be available elsewhere, and it should match the builder exactly so summaries never drift apart.

The builder's summary helpers are SummaryForMatch, SummaryForQuantNum, SummaryForQuantDate, SummaryForRelativeDate and SummaryForTopBottom. They are private statics on QueryBuilderForm, split across its partial files. They build the row text from a QueryFilter, and SummaryForQuantNum also takes a FieldRecord for the field name. Code outside the form cannot call them. A second implementation would copy a good deal of formatting logic and would slowly diverge from the builder. So I'll widen these helpers to internal and leave their bodies as they are. A new extractor class can then dispatch on filterType and call them directly.

For "Quantitative - Numerical", the extractor has no live FieldRecord. It builds one from the filter's meta "FieldName", which may be missing. The List case is simple enough to format inline. Unknown types and a null filter give an empty string. A test should check that each filter type's summary matches what the builder shows for the same saved filter.